The backup-write routine in the DRAVIREX namespace uses unclear local names. The command builder is called `custCBuilder`, and the table it fills and updates is called `dt2`. A reader has to work out what each one is for. Rename them so their purpose is plain, and keep the behaviour exactly the same. This fits the wider cleanup of cryptic locals in the codebase.

Right now the method opens a connection and fills a DataSet under the table name "dsfill". It then takes `ds.Tables[0]` as `dt2`. If that table has no rows, it builds a new row from `dtSrc`'s columns, adds the row and calls `adapter.Update(ds, "dsfill")`. Otherwise it updates through `adapter.Update(ds.Tables[0])`. The `SQLiteCommandBuilder` exists only so the adapter has insert and update commands; nothing refers to it by name. So `custCBuilder`, which sounds like a customer builder, is misleading, and `dt2` says nothing. I'll call them `commandBuilder` and `backupTable`. The "Backup DataSet" error message already frames this table as the backup.

This is a pure rename, with no change to the `using` nesting, the update calls or the null check. I also have to update the `//END using ...` closing comments, or they will name variables that no longer exist. Other `dt2` or `custCBuilder` names elsewhere in the file are outside this method's scope and need a separate look. Existing tests of the backup path should pass unchanged, covering both the empty-table insert and the existing-row update.